The dialog's actions that reduce the number of transoms or mullions still check redundant bars through the old front-check routines in the Idlgs namespace. The front's input checks are moving into the dialog itself. The reduction should use those checks so the dialog no longer depends on Idlgs.

Today the transom and mullion reduction handlers loop loc_i from 1 to nbr_transom - 1 (or nbr_mullion - 1). Each pass calls front_chk_bar_redundant with the FRONT record, the type string, the index and a fresh ArrayList. The first index that fails sets loc_valid to false, shows a warning and cancels the reduction. That call comes from the using SolriNia.Idlgs directive. The FrontDlg partial class now carries its own checks, named with a cpl_front_ prefix, such as cpl_front_chk_bar, cpl_front_chk_width and cpl_front_dlo_ok. cpl_front_chk_bar and cpl_front_chk_width try the entry on a copy of the front's data and accept it only if every DLO stays above 0.

I rename both calls to cpl_front_chk_bar_redundant and drop the Idlgs using, keeping the argument lists and the warn-and-cancel flow unchanged. A thin wrapper that forwards to Idlgs would also work, but it keeps the dependency, so I don't take that route. I still need to confirm that cpl_front_chk_bar_redundant exists with the same signature, and that nothing else in this file uses Idlgs. A test should check that reducing transoms or mullions still cancels when an inner bar is not redundant and goes ahead when every bar is.